This TextBox subclass that wraps a numeric binding loses precision and loses validation. It shows values with only six significant digits, so 3.14159265 appears as 3.14159, and if the user commits the text unchanged the rounded value is written back to the source. When the wrapping binding is built, the original binding's validation rules and its ValidatesOnDataErrors and ValidatesOnExceptions settings are dropped. Changing ValidationMode also clears every rule, including user-supplied ones, and leaves no rule for the new mode. Values should round-trip at full precision and validation should keep working as configured.

Right now both places that build the wrapping binding set StringFormat to "{0:g6}". The existing comment already says what that costs. Display is limited to six significant digits, and ConvertBack writes the rounded value back even when the user didn't edit anything. That means data is silently corrupted just from tabbing through the field. Switching to "{0:g}" shows the value in general form without the six-digit cap. I'm keeping a format specifier rather than dropping StringFormat, so the display stays in general numeric form. The doc comment on CreateBindingForControl mentions "g6" too, so it needs updating to match.

The wrapping path copies Path, Mode, IsAsync, UpdateSourceTrigger and the other sub-properties from sourceBinding, but not ValidatesOnDataErrors, ValidatesOnExceptions or ValidationRules. Anything the author declared in XAML is lost. I'll copy both flags and add each rule from sourceBinding.ValidationRules to the new binding. CreateBindingForControl takes its parameters separately and its comment says it ignores the ValidatesOn flags. I'm leaving that path's flag handling alone for now. It probably deserves its own look.

The ValidationMode setter calls binding.ValidationRules.Clear(). That wipes the now-copied user rules along with the DefaultRule, and according to the existing comment a new mode rule only appears when the binding is next built. Instead I'll walk the collection backwards and remove only entries that are DefaultRule, so removing items doesn't shift the indices still to be visited. Then, if _bindingCreated is true, I'll insert a new DefaultRule(value) at index 0 so the mode rule runs before user rules. Before the binding exists, nothing is added, because creation supplies the rule. The comment gets rewritten to describe this. One thing to check is whether a DefaultRule can already be present in the source binding's rules, which would make copying duplicate it. Setting ValidationMode would clean that up, though.

Tests should cover these cases. A value like 3.14159265 should display in full and survive an unedited commit unchanged. A custom rule and the ValidatesOnDataErrors/ValidatesOnExceptions flags on the source binding should still apply after wrapping. Changing ValidationMode after the binding is built should leave exactly one DefaultRule, at position 0, and keep the custom rules. Setting it before the binding is built should add no rule.